In the members menu (the SubForm of type 5), the entry that posts a mercenary request and, while the posting runs, opens its applicants is not where players and the tests expect it. It should come last, after the other two entries. Several flows also lack end-to-end coverage: posting a mercenary and then browsing its applicants, a lapsed posting starting anew, another team's pupil being offered as a helper after a sortie, departing for the challenge area through the lobby, and the medal gift screen actually showing the medal. Regressions in these flows currently go unnoticed.

The members menu is built in the type_ == 5 branch, which adds entries 6, 7 and 8 in that order. Entry 7 leads into the mercenary posting (TYPE_MERCENARY_REQUIRE) and, while a posting is running, into the applicant list (TYPE_RECRUIT_LIST). Because it is added second, it sits in the middle. I want it at the bottom, so the branch should add 6, then 8, then 7. Nothing else about the entries changes. Only their order does, and the third row is reached by pressing Down twice from the top.

I am reordering the AddMenu calls rather than remapping indices in the selection handler. The handler probably dispatches on the menu id, not on the row, so moving the calls changes only where entry 7 appears. The dispatch logic stays as it is. I still need to check that nothing else in the project refers to the members menu by row position. Any such reference would need the same update.

The first new test drives the whole flow. It opens SubForm(5), goes down twice and confirms the posting form appears. It moves up once, confirms twice, waits for the worker to finish and checks that the members form is back on top. Pressing A again on the same row must open the recruit list, and the first applicant's character name must appear in the rendered frame. Next comes the edge case. If recruitRun_ is true but recruitBegin_ is at least recruitTimeMax_ in the past, the posting has lapsed, and the same entry must offer a new posting instead of the list. That pins down both branches of the entry and the period boundary.

The helper test needs a team name that survives across players. The RegisterTeam helper currently only runs the registration thread and checks that thState_ is 2. I will have it also write the name into save_.strs[0] as a SecureString. That matches where the game probably keeps the team name, so a later upload carries "あおぞら". The test makes a pupil of type 4, level 10, and assigns it to the town slot. It gives the first airplane a loaded gun, because a helper with no bullets is not offered. It then opens the adventure plan, confirms twice and asserts the field form is active. A second team then asks for helpers in the same area. The result must contain one entry whose belongTeamId_ is the first team's friend id, with the pupil's name, team name and original character id.

The challenge area test sets areaData_[2].state_ to 1 and opens the area list, SubForm(26). It expects the challenge area to be listed first, which a single A press checks. From the plan it clears the helper slot, goes into the lobby and waits for it to settle. It then departs with its own team only, which in this lobby means pressing Right and then A. Once on the field, the test checks that money and stamina dropped by exactly GetDepartCost() and GetStaminaCost(). That guards against charging twice, or not at all, on the lobby path.

Last, the redemption test already checks the gift type, item and medal balance. I will add an assertion that the rendered frame contains "メダル", so the gift screen has to show what was received and not just update the state behind it.